The resume parser for the Cjol site is hard to read and maintain. Locals are called str, str1 and str2, and str2 is reused for several unrelated fields. Helper parameters are all called e, and the mapping lookup's lambda variable is also e. Anyone tracing how update time, gender, marital status or dates are pulled from the page has to work out what each name holds. The names should say what each value is, in line with the sibling resume parsers that are getting the same treatment. Parsing results must stay exactly the same.

The Cjol parser works, but its names hide what it does. In the main parse, str1 holds the inner text of the parent of the first table. It is then cut down to the text six characters past "简历编号" and turned into UpdateTime. A single str2 is assigned in turn from "性别", "现居城市" and "婚姻状况", and each value is copied into a field or compared. ParseWorkExperience and ParseEduExperience split the first child's text on '至' into str and read str[0] and str[1]. Every helper takes an HtmlElement named e, and the mapping lookup also uses e in its lambda. Reading a lambda e next to parameters called e takes more effort than it should.

I'm renaming only, with no change to logic. str1 becomes updateTimeText. The date arrays become dateParts. The marital value gets its own maritalText local. For gender and the "现居城市" value, the temporary adds nothing, so I assign GetByText straight into result.Gender and result.YrsofExperience. That mapping of "现居城市" into YrsofExperience looks questionable. Rewriting the assignment inline makes it easier to spot, but changing which field it fills is a behaviour change and needs its own look. I keep the null-coalesce, Trim and the two exact comparisons on maritalText as they are, so Married is still set only for "未婚" or "已婚".

I considered one naming scheme for every parameter, but HasSibling rules that out. It already declares a local called element for each child it walks, so its parameter can't also be element. I call it parent, which describes what it is. ParseWorkExperience, ParseEduExperience and GetByText have no such clash, so their parameter becomes element. The lookup lambda uses m, which matches the ChinaHR parser and the CjolBrower parser being changed alongside this one. The n inside GetByText's Where filter is short and clearly local, so I leave it.

I have to check scoping. maritalText is a new declaration, and nothing earlier in the method should declare a local or parameter with that name. dateParts is declared once in each of the two methods and shadows nothing. In ParseEduExperience the names sit inside the try block as before. Both methods keep the MethodImpl NoInlining attribute. The comments about SingleOrDefault throwing on duplicate titles, the six-character skip and the partly filled education entries still hold, because the code they describe does not change.

Beyond this file, the same cleanup is running across the sibling parsers. The 中华英才网 parser renames n and r to tempResume and resume, and updates its comment about Code and URL to match. The ChinaHR parser renames n, o, y and p, and CjolBrower renames span to body and r to resume. Because these are private locals and parameter names, callers should not be affected. Override signatures only change parameter names, which C# overrides don't depend on. I still need to check for named-argument calls anywhere in the project.

Tests should show that nothing changed. Run a saved Cjol resume page through Parse before and after, and compare every field: Code, UpdateTime, Name, Gender, Education, DateofBirth, Age, YrsofExperience, Residency, Major, Married, plus the work and education entries. Cases should cover "未婚", "已婚" and some other marital text that leaves Married at its default. They should also cover a date range where one side doesn't parse, which must leave that date unset. Another case should be an education block that fails partway through and comes back partly filled.